The photo upload that the platform record post depends on is exposed under a name that says it's a test helper, though it's the real production path. Give it a name that reflects its actual role so callers and maintainers aren't misled.

Right now the record-posting method calls TestUploadStreamAsync with the file name and the dataId taken from json_object["data"]["dataId"] before serializing and posting the record. According to its doc comment, that method posts the photo in the form field "file" to UploadUrl + "/" + ImageUploadUrl + dataId, without signing headers. Despite the "Test" prefix, it is the live upload step, and if it throws, the record is never posted. The name suggests it could be removed or ignored. That is dangerous, because it gates every post.

I'm renaming it to UploadStreamAsync and updating the single call site in the same class. Behaviour stays the same: same signature, same HttpClient and FileStream handling. I'm not adding a wrapper that keeps the old name, since that would keep the misleading entry point alive. The method is public, so I still need to search the project for any other caller of TestUploadStreamAsync. Existing tests that reference the old name would need updating. A test should confirm the record post still triggers the upload first with the same dataId.